An allocation order that is already at the 审核 (audited) status can still be audited a second time, or changed, because the check only blocks statuses above 审核. An audited order should be treated as posted, and any further audit or edit should be refused with 数据已入账_禁止操作. This matters because a repeat audit could presumably move stock a second time.

VerificationRequiredFields in AllocationS first checks whether the row was modified by another user. It then returns 数据已入账_禁止操作 only when order.Enable is strictly greater than AllocationS.EnumEnable.审核. An order sitting exactly at 审核 slips through. If ShenHe depends on this check, which it probably does, calling it again on an audited order succeeds instead of failing. The fix is to make the comparison inclusive, so 审核 and every later status are blocked. This puts the guard on the enum ordering rather than adding a separate special case for 审核. I should still look at the other callers of this method, such as update paths, to be sure none of them needs to act on an order at exactly 审核.

The summary comment on EnumEnable currently says that statuses above audit are locked. It needs to say that audit and later statuses are locked for both editing and re-auditing. In the existing test, after the first ShenHe returns OK, a second ShenHe should return 数据已入账_禁止操作. The stock assertions that follow should still hold, which pins down that the repeat audit does not change quantities again.